The list_schedules tool can only filter by battery or voltageDrop. A client cannot ask for both kinds in one call, and it cannot narrow the list to the schedules of one panel. It has to list everything and sort through the results itself. The tool should accept "all" as a schedule type and should accept an optional panel to filter by.

The tool registry entry for list_schedules declares only a scheduleType key besides Doc, and its text offers just "battery or voltageDrop". An MCP client learns what arguments it may send from this key list. So whatever ListSchedulesTool does with other inputs, a caller cannot discover it from the schema. I want the description to say "battery, voltageDrop or all" and to add an optional integer panelId key, documented as restricting the result to that panel's schedules. The tool class itself still needs a look to make sure it handles "all" and actually applies the panel filter.

Alongside this, the battery and voltage-drop UpdateSchedule/DrawSchedule methods gain a draw parameter that defaults to true. With draw false, model.DrawSchedule is ANDed with it, so the schedule is calculated without being drawn. That probably lets the listing compute schedule data without touching views. Since the parameter defaults to true, existing callers are unaffected. A test should pin down three things: an omitted scheduleType behaves as before, "all" returns both kinds, and a panelId with no schedules yields an empty list rather than an error.